The share message that gets posted to Twitter or Facebook is kept in a local called `answer`. That name says nothing about what the text is, and it reads as if it came from some Q&A code. The variable should be named for what it holds, a status update. The same goes for the matching local in the share-button activation script. Posting behaviour and message text must stay the same.

In the sharing method of `ShareButtonsManager`, the message is built in `answer`. It is the score, level name, artist and hashtags. When `twitter` is not an empty string, it is rebuilt with the artist's handle in parentheses. It then goes to `TwitterCombo.postStatusUpdate` and is printed to the log, or, if only Facebook is enabled, it goes to `Facebook.instance.postMessage`. The name `answer` is misleading. The value is a status post, and calling it `status` matches the Twitter call it feeds. `ShareButtonActivated` builds the same string into its own `answer` local, so I rename that one too to keep the two readable side by side.

This is a rename only. Every concatenation, the Twitter-before-Facebook priority and the log text stay exactly as they are. Renaming is cheaper than pulling the duplicated message building into a shared helper, so I leave that out. A test, if any, should check that the posted string is unchanged with and without a Twitter handle.